The table window built for tests is missing the controls that the settings panel, the table options and the sound buttons expect. SettingView has no sound, discard or auto-rebuy toggle groups. OptionView has no drop-game group with its drop-and-go, don't-deal-next-game and none choices. ToggleSounds has no on/off buttons. As a result the settings view throws when it applies settings, and the table tests have to filter those errors out. Please build these controls the way the scripts look them up, with sensible starting choices. Then tests can drive settings, table options and sound muting end to end, and can demand no script errors at all.

Right now the scene builder gives the table window a `settingViewGameObject` with a `SettingView` and an `optionViewObject` with an `OptionView`. Neither gets any children. The `soundToggle` part gets a `ToggleSounds` component and nothing else. The scripts expect named toggles under these parts. `SettingView.setSetting` reaches for its toggles, and since they are absent it throws. The table tests work around this with an `Errors()` helper that drops any exception whose stack trace mentions `SettingView.setSetting`, and its own comment says the toggles "are not in the window yet". I want to fill that gap so the helper can go and those tests can assert that `Engine.errors` is empty.

The settings panel wants three toggle groups: `soundGroup`, `discardGroup` and `autoRebuyGroup`. Each is a `BetterToggleGroup` holding an "On" and an "Off" toggle. The tests I'm writing look them up with `transform.Find(name)`, and the scripts probably do the same, so the child names must match exactly. I'll start with "On" chosen, as the real scene probably has it. Three groups with the same shape is a good reason for a small helper, `OnOff`. That helper sits on top of a more basic `Choice`. `Choice` makes a placeholder child under a group, parents it, and sets its `Toggle.group` to the group's `BetterToggleGroup`, so that choosing one toggle clears the others.

The option view needs a `dropGameToggle` group holding "DropNGo", "NotDealNextGame" and "None". `dropNGo` is a GameObject field, so I take the toggle's `gameObject`. `doNotDeal` and `none` are Toggles. "None" starts on. The new test expects that after drop-and-go is picked, `none` becomes visible and unchecked, and that picking `none` again hides it. That hiding is `OptionView`'s job, not mine, but the starting state has to allow it. The test also sets `options.autoDrop`. I'm not wiring `autoDrop` here, so I still need to check whether `OptionView` already has it or finds it some other way, or else that test step will fail.

For the sound buttons I could look for a prefab or a serialized list. The simplest choice that fits the builder's pattern is to make "SoundOn" and "SoundOff" placeholders under the `soundToggle` part and add them to `ToggleSounds.toggles`. The second one starts hidden, so the first is the visible mute button. This assumes `toggles` is an initialized list. I'll keep the `Part` result in a local now instead of discarding it.

One edge case is ordering. The toggles have to exist before any script's Start or OnEnable reads them. The builder already assigns the other fields on these components the same way before returning the window, so I'll set the groups up right after each part is created. Setting `isOn` on "On" before the group is fully populated is probably fine, because the other choices start off. I'll need to confirm `Engine.Placeholder` gives a `Toggle` component, since `Choice` relies on `GetComponent<Toggle>()`.

For tests, the table tests should swap `Errors()` for `Engine.errors`. The new at-table test should then pin down several behaviours. Switching sound "Off" must send `UPDATE_GAME_SETTINGS` with `GAME_SOUND` of "0" and must survive reopening the panel. Auto drop and drop-and-go must each send `UPDATE_USER_TABLE_SETTINGS`. Picking `none` must send `DROP_AND_GO` "0". The mute button must hide itself and show the other one.